In the labyrinth, once the exit stage's lock has been cracked, the way out appears on screen but nothing happens when it is clicked. The player is stuck and cannot leave for the corridor. The exit zone should take the click and lead on to the corridor, the same as any other clickable zone. The placement test for the labyrinth exit should also cover this last step, so that a dead way out cannot go unnoticed again.

Today a MouseResponder takes the mouse only when it is not frozen. Both HitTest and takesMouse return false as soon as m_frozen is set. The labyrinth's stages and its lock-crack are pushed as screens inside the main scene, as its children. That freezes the main scene's responders under them. The exit zone, m_zoneExitLabirinth, belongs to that main scene. So even after ZomeExit becomes visible on stage 8, the zone refuses every click. Freezing correctly stops the frozen screen's time, but it is too blunt a test for whether something is covered.

I could special-case the exit zone, or keep it out of the freeze. But any zone of a parent screen that shows through a child screen would hit the same wall. Instead I will add a single covered check. A frozen responder still counts as covered when the top of App.screenStack is null, when it has no owning Screen, when the top is its own screen, or when the top is not a child of its own screen. Only a screen pushed inside its own frees it. A screen pushed over it from outside still blocks it, and freezing still stops its time.

The test LabyrinthExitOpensItsLockCrack goes on past the opened lock. It clicks m_zoneExitLabirinth, waits, and asserts that the top is 07_corridor, with no errors. Reaching the corridor probably sets 07_corridor_visited, so the cleanup must remove that state as well. Otherwise the saved profile carries it into later tests. The comments on the test and the class should mention the way out.